When the module configuration UI is loaded, the UART is closed in three places: when the module has no configuration DLL, after `LoadIO` returns, and in the exception handler. This happens in two separate handlers. Each close narrows `io.usePort` to a 16-bit value before passing it on, so the port being closed may not be exactly the port that was recorded for the module. The UART should always be closed using the module's recorded port value as it is, so that every exit path releases the same port that was opened.

Both handlers follow the same pattern. If `io.module.moduleDLL` is "0", empty or null, they show a "Does not support … Configuration function" message, close the UART and return. Otherwise they call `LANNOTRA.Utility.LoadIO` with the module's DLL path and close the UART afterwards. In the catch block they restore the cursor, call `LANNOTRA.Utility.CloseCom(port)`, close the UART and raise the error through `EventCenter`. All six `uart_Close` calls pass `(short)io.usePort`. That explicit narrowing cast is the only thing I want to change.

Since no other file changes, `uart_Close` must already accept whatever type `io.usePort` has without a cast. I should still check that this resolves to the intended overload and not to some other one. The cast therefore adds nothing except the chance of silently truncating a port value that doesn't fit in a short, or of disagreeing with how the port was opened. I'll drop the cast and pass `io.usePort` directly. I won't add range checks or a helper, because the problem is purely the narrowing, and a wrapper would only hide it. The control flow stays exactly the same: the early return for a missing DLL, the close after `LoadIO`, and the close in the catch alongside `CloseCom(port)`. I also keep the existing comment explaining where the UART gets closed.

I need to apply this to all three close sites in both handlers, so that no path keeps the cast. Otherwise one path would behave differently from the others. A useful test would set `usePort` to an ordinary value and to a value outside the 16-bit range. It would then check that `uart_Close` receives exactly that value on all three paths: the missing DLL, a normal `LoadIO`, and `LoadIO` throwing.